Reading a certificate subject into its named parts goes wrong when a value contains a comma. A subject such as `CN=device01, O="Acme, Inc.", C=US` gives an organisation of `"Acme` instead of `Acme, Inc.`, with a stray quote and the rest dropped. Distinguished names commonly quote values that contain commas, so device setup shows or stores wrong subject details for many real certificates. Quoted values should be read whole, without their surrounding quotes, and a doubled quote inside should become a single quote. Subjects without quotes should parse exactly as they do today.

`SplitSubject` splits the subject string on every comma, drops empty pieces, and trims what is left. For each attribute it wants, it finds the first piece that starts with that name plus `=`, ignoring case, and takes the text after the `=`. Splitting on every comma is the problem, and the existing comment already says so. A quoted value like `"Acme, Inc."` is cut in two. The attribute piece keeps only the opening quote and the first fragment, and the rest becomes a useless extra piece.

Adding more string splits or a regex on top of `Split` would be fragile. Instead I will replace the split with a small character scanner that flips an in-quotes flag on each double quote and only breaks on commas outside quotes. A doubled inner quote flips the flag twice, so the state stays right. To keep current behaviour, I filter out zero-length pieces before trimming, which matches what `RemoveEmptyEntries` did: pieces that are only whitespace still survive and become empty after the trim, as before. Splitting alone would leave the quotes in the stored value. So the extracted value also goes through an unquote step. If it is at least two characters long and both starts and ends with a quote, I strip those quotes and turn `""` into `"`. Any other value comes back unchanged, so unquoted subjects give the same dictionary as today.

Tests should cover these cases:
- A quoted organisation containing a comma comes back whole and without quotes.
- A doubled quote inside a quoted value becomes a single quote.
- A plain unquoted subject parses exactly as before.
- Leading, trailing and repeated commas do not produce spurious entries.
- A lone quote character as a value is not stripped.

Callers of `SplitSubject` probably need no change, since its signature and return shape stay the same.